The checksum code in the controller's communication class is cluttered with `(byte)` casts that do nothing. Every command frame fills its last byte with the XOR of the bytes before it, and the response validator compares against a `CRC` value. In both places, elements that are already bytes are cast to `byte` again. This adds noise across many near-identical methods and probably draws redundant-cast hints from the IDE. Please remove these casts so the checksum lines read plainly. Every frame sent and every validation result must stay byte-for-byte the same.

Each command method follows the same pattern. It fills a `buffer` with a header, the response length, a command code such as 0x30, 0x20, 0x60, 0x80–0x83, 0x91–0x95, and optional payload bytes. It then computes a trailing checksum: it seeds the last slot with `buffer[0]` and XORs in every following byte up to, but not including, that slot. The seed and every XOR operand carry a `(byte)` cast. The validation routine does the same over `bufferCRC`. It XORs the first `lenCRC - 1` bytes into `CRC` and accepts the frame only if `CRC` equals `bufferCRC[lenCRC - 1]` and `bufferCRC[0]` is 0xD0. There too, the array elements are cast to `byte`.

Since `buffer` and `bufferCRC` are probably declared as `byte[]`, those casts convert a byte to a byte. I still need to confirm the declarations before touching anything. If either one turned out to be a `char[]` or an `int[]`, dropping the cast would either fail to compile or quietly change the arithmetic. The casts never had any effect, so this is readability cleanup, not a fix.

The one place that needs care is the compound assignment. In C#, `byte ^ byte` produces an `int`, so a plain `buffer[5] = buffer[5] ^ buffer[ind]` would not compile. `buffer[5] ^= buffer[ind]`, however, is defined to include the implicit narrowing back to the left operand's type. The operand-side cast therefore adds nothing, and removing it leaves the result identical. Plain assignments like `buffer[5] = buffer[0]` need no conversion at all. In the validator, `CRC ^= bufferCRC[i]` behaves the same way if `CRC` is a byte, which is probably the case. The equality check `CRC == bufferCRC[lenCRC - 1]` promotes both sides to `int` in either form, so dropping the cast cannot change the comparison.

The repetition suggests pulling the XOR loop into a shared helper that every method calls. I am not doing that here. The loop bounds vary in form: a literal 5 or 6, `LENGTH_SETSTATOFRENO - 1`, `LENGTH_SETMODOFRENO - 1`, `LENGTH_SETTIMER - 1`, and `ind + 5` after a variable-length payload copied through a pointer. Consolidating would mean re-checking each bound, and that is a behavioural risk this cleanup should not carry. I also leave untouched the `for (byte i = 1; i < (ind + 5); i++)` loops, the `ReadTimeout = 5000` settings, and the frame layouts.

Nothing outside these checksum lines needs to change. The edit is purely syntactic and spans roughly twenty command methods plus the validator. My main risk is missing one occurrence, which would be harmless but inconsistent. I will also confirm that the `unsafe` payload-copy methods still compile, since they share the same buffer.

A test should pin the checksum for known frames. For a fixed-length command such as the 0x30 request, the byte at index 5 should equal the XOR of indices 0 through 4. For a payload command, the byte at `ind + 5` should equal the XOR of everything before it, so the exact bytes written to the stream stay unchanged. For the validator, three cases matter: a frame with the correct trailing XOR and a 0xD0 header is accepted; the same frame with one byte flipped is rejected; and a frame with a correct XOR but a different first byte is rejected. Running these before and after the edit should give identical results.